In the site list window, the private field that holds the model with the session used to create, delete and save sites has a meaningless name, `niw`. Every handler uses it, and so do the comments that explain which session is involved, so the code is hard to follow. Sibling forms have the same problem with fields such as `niv`, `nqu` and `oax`. The field should get a name that clearly matches the public `xModel` property it backs, with the comments updated to match. Nothing the window does should change.

The window keeps its model in a private field named `niw`, and the public `xModel` property reads and writes that field directly. It is the heart of the form. Shown passes it to `Wczytaj`. The add handler builds a new `Budowa` and, when the type name is exactly "Budowa", a `Budowa_Ustawienia` in its `Session`. The modify and delete handlers call `Zapisz(niw)` straight after their work, and delete goes through `niw.Session.Delete`. FormClosing saves it when `Zapisuj` is set, and the OK handler passes `ref niw.AJ` and `niw` to `Obsluga.StanFAJ` before closing. A reader meets `niw` everywhere, and the name says nothing about the property it backs.

The fix is a plain rename to `_xModel`. That name pairs with the `xModel` property, and a sibling DPO form gets the same name for its model field. The related forms get the same treatment: `niv` becomes `_Budowa` behind the `Budowa` property, `nqv` becomes `_Sesja` behind `Sesja`, and `oax` becomes `_xModel`. Using one pattern means a field's name always tells you which property it belongs to.

I could instead drop the field and make `xModel` an auto-property, with the handlers using the property. I am keeping the explicit backing field for three reasons. The summary comment about assigning the model through `xModel` before the window is shown is attached to the field. The sibling forms keep explicit fields too. And a rename is easy to check line by line. Routing `ref niw.AJ` through a property would probably still compile, because `AJ` is reached through a class reference, but I would rather not change the shape of that call in a change that is meant to alter nothing.

The comments count as much as the code. Two of them name the field: the one in the add handler about creating the site in the same session that later `Zapisz` and Delete calls use, and the one in the delete handler about saving immediately. Both have to say `_xModel`. Otherwise they point at a name that no longer exists. The `ref` argument to `StanFAJ` only needs its prefix renamed. It still passes the model's `AJ` by reference, together with the model and `true`. The OK handler still sets `Zapisuj` and runs `StanFAJ` before `Close`, so the order of that call and the FormClosing save stays as it is.

The field is private, so nothing outside the class can refer to it. The property name `xModel` stays the same, so callers that assign the model before showing the window are not affected. I still want to search the whole project for leftover `niw` tokens, including designer partials and other comments, because a stale mention would compile fine as text but confuse the next reader.

Because behaviour must not change, the check is a build followed by a pass through the window's paths. Open the window with a model assigned and confirm the list loads. Add a site and check that it saves and, for the "Budowa" type, gets its settings object. Modify and delete a site and check that each saves at once. Close with OK and confirm the `StanFAJ` call and the final save both happen. Close with Cancel or the title bar and confirm no final save runs.